When several active buttons share the same name, path, text or picture, the console's click command can only reach the last one. Players and scripted tests need a way to tap a particular one of them, say the second "Confirm", while plain click NAME keeps working as it does now.

Today Click tries three matchers in turn: name or path suffix, then label text, then texture name. It takes LastOrDefault from the first matcher that hits anything. Duplicates are therefore unreachable except for the last. I'll let the caller append #N to the name. I split at the last '#' only when it is not at position 0 and the rest parses as an int. That way a name that merely contains '#' still passes through untouched. I keep the same matcher priority, but I collect the whole list from the first matcher with any hits rather than one button. I then pick element N−1 with ElementAtOrDefault, or the last when N is zero or absent. Out-of-range N falls through to the existing false return, while negative N picks the last.

On the host side only the usage line in the header comment and the help text need NAME[#N]. The command parsing probably hands the rest of the line to Click unchanged, but that needs a check. A test should pin down that #1 and #2 reach different buttons, and that bare NAME still picks the last.